The rank battle scene logic no longer compiles alongside the rest of the project, and the open and city scenes have the same problem. The camera setup copies the terrain's camera angles straight into the game camera's xAngel and yAngel. Several checks compare the hero's life state against an enum value that the project does not accept. I want these scenes to build again. They should keep their current behaviour: the camera takes the map's configured angles, and a hero that is out of play cannot be moved and counts as inside the safe zone.

In LogicRankBattleScene, two places set up the camera: initialisation and a later reset near the end of the class. Both assign terrainData.GameCamera.AngelX and AngelY directly to GlobalScripts.Instance.mGameCamera.xAngel and yAngel. The angle values on the terrain editor data are probably a wider numeric type than the camera's fields, most likely double, and C# will not narrow that to float implicitly. An explicit float cast on each assignment fixes it. A camera angle loses nothing meaningful at float precision. I prefer the cast to changing GameCamera's field types, because those fields are probably read and written in many other places and I don't want that knock-on change.

The second issue is the life-state checks. BInSafe, the touch-move handler, On_JoystickMoveEnd and On_JoystickMove all compare MyMoveHero.getLifeState() against ELifeState.Death. LogicOpenScene does the same checks against ELifeState.Die. The two scenes spell the "hero is gone" state differently, and at least one of those names is not a valid ELifeState member. The member I'll use in both scenes is ELifeState.Disapper. Its spelling is odd, but it is the name I have to match, so I won't rename it here. The comments describe a dead hero. I still need to confirm that Disapper is the state a hero actually enters on death in these scenes. If it is only set on some other path, a dead hero could still be moved or ruled outside the safe zone.

The same fixes belong in LogicOpenScene, which has both problems in matching places, and in LogicCityScene, which only sets xAngel. Any other code that assigns those terrain angles or checks those enum names will hit the same errors. I need to search for the remaining uses of ELifeState.Death and ELifeState.Die, and for other readers of GameCamera.AngelX and AngelY, rather than assume these three scenes are the only ones.

For verification, a clean build is the first gate. Beyond that, a test should check four things. A hero in the Disapper state is reported as in the safe zone by BInSafe even when it is far from SafePos. Joystick move, joystick end and touch input do nothing for that hero. A living hero still moves normally. After scene setup, the camera's xAngel and yAngel equal the terrain data's angles as floats.